A path hold in the interlocking route runtime can today only be kept whole or released whole. When a train clears part of its path, the blocks and points it has left stay held and block other routes. We need a way to keep only the still-needed blocks and points of a hold. A hold left with nothing should be released entirely, and the version and approach preparation should update as they do for any other hold change.

Right now `pathHolds` maps a hold id to an `InterlockingPathHold`, and its `Blocks` and `Points` can only be replaced by creating or releasing the hold as a whole. That is too coarse once a train moves along its path, because the tail of the hold should be freed. I am adding an operation under `gate` that takes the epoch, the hold id and the blocks and points to keep. If `Current(epoch)` fails or the hold is unknown, it returns false. Otherwise it intersects the existing sets rather than taking the given sets directly, so a caller can never grow a hold this way. It keeps the point values, meaning the turnout positions, from the existing entry. If nothing changes it returns true without bumping the version. That keeps repeated calls cheap and keeps them from invalidating approach preparation for nothing.

When both sets end up empty I remove the hold and its `firstAsks` entry, and call `TrimFirstAskOrder` only if that entry existed, the same cleanup a release needs, so no empty hold stays behind. Otherwise I store the hold again with `with`. As I read it, the version is reserved through `NextLiveVersion()` only while `active`, and `InvalidateApproachPreparation` also runs only then. Tests should cover these cases: a stale epoch, an unknown id, no change (version stays the same), a partial shrink that keeps the point positions, a keep set that names extra ids and does not grow the hold, and a full shrink that removes the hold and its first-ask entry. Callers in the train-progress code probably still need wiring, which I need to check.